Two routines in this unit are hard to read because their local variables have meaningless names like num1, num2, num3, num4, num and str2. One is the branch of the real-number formatter that shortens a four-digit exponent to two digits or fills the field with '*'. The other is StripLTBlanks. The comments explaining the index arithmetic have to refer to these names, which makes them harder to follow. Rename the locals so each one says what it holds, and update the comments to match. Behaviour must stay exactly as it is.

In the DecP == -2 branch, the code formats r with FormatReal at width Math.Abs(FieldWidth) + 2. It then takes 2 plus the 1-based Pos of "E" to get the position of the first exponent digit, just after the "E" and its sign. When the length minus that position equals 3, there are four exponent digits. If the first two of them are '0', they are removed. Otherwise the two characters are still removed and every remaining character is overwritten with '*', so the width is kept but no value shows. That fill uses a guarded do-while from a start index to one past the length. StripLTBlanks moves an index forward past leading blanks while it is below the length. It moves a second index backward past trailing blanks while that index is above 1. It returns the substring between them, or "" when the string is empty, when the indices cross, or when they meet on a blank. Both routines work. The only problem is that num1, num2..num4, num and str2 tell a reader nothing.

I'll rename num1 to expPos, since it is the exponent-digit position. In the fill loop num2, num3 and num4 become first, last and stop, and in StripLTBlanks num becomes lastIx and str2 becomes result. The comments that mention the old names change with them. I'm tempted to tidy further, for example to fill with a one-line new string of '*', or to replace StripLTBlanks with string.Trim. I'm not doing that. Trim strips all whitespace, not just ' ', so its result could differ. The existing loop bounds and the all-blanks check are subtle enough that restructuring them risks a change in behaviour. A rename keeps every comparison, bound and null-coalescing length check exactly as it is.

The edge cases stay as they are: a null s, an empty Instring, a single blank, and an all-blank string. For a single " ", neither loop moves, lastIx equals index, and that character is a blank, so the result is "". These are all locals, so nothing outside the two methods needs changing.

A test should pin down the current behaviour before and after the rename. It should check that a value whose formatted string has four exponent digits, like the "1.50E+0003" in the comment, becomes "1.50E+03". It should check that an exponent needing more than two digits gives a string of the same length made only of '*'. For StripLTBlanks it should cover "  ab  " giving "ab", "   " giving "", a single " " giving "", "" giving "", and "a" giving "a".